The base URLs of the remote APIs (login, login access, Azure login, Telegram and others) are hardcoded in the library. Any change of host, or pointing a deployment at a test server, means recompiling and redeploying. Each application should be able to override these URLs from its configuration file's appSettings. When no override is set, it should keep using today's addresses.

Today UrlUtils exposes ApiLogin, ApiAccesoLogin, ApiLoginAzure and ApiTelegram as const strings. Other helpers return literal URLs in many places: the login URL selectors, the generic-data and dispatch endpoints, the Zaltano calls and the application lookup. Nothing reads configuration, so every host is fixed at build time. I want one shared helper in UrlUtils. It takes an appSettings key and a default, reads the key through ConfigurationManager.AppSettings, and returns the trimmed value. If the key is missing, empty or only whitespace, it returns the default, so a blank entry cannot produce an empty base URL.

The four fields have to become static readonly, because a const cannot be computed at runtime. Any attribute or switch-case that used them as constants would then stop compiling, so that still needs a check. They are also read once, when the class initializes, so a config change needs a restart. Every other hardcoded site calls the same helper with its own key, which keeps the current defaults. Tests should pin down four cases: a missing key returns the default, a whitespace value returns the default, a padded value comes back trimmed, and a set value wins.